The EPANET reaction object still lives in the old namespace selneNor. It also reaches the reaction type list through selviRen.EPANET, while the surrounding code is being consolidated under selbeZa. Until this class is moved too, it is split from its neighbours and its Type default and dropdown point at a name that no longer matches the rest. It should follow the project-wide rename.

Right now csiEpanetReaction is declared in namespace selneNor. Its Element property uses selneNor.edsFindObjectEditor as its editor. The Type getter defaults to the first entry of selviRen.EPANET._ListofReactionType. The nested converter returns that same list as standard values when the property is Type, and null for anything else. Other classes such as csiEpanetControl and csiUtenzaGas are moving to selbeZa, and csiEpanetControl already reads its list from selbeZa.EPANET. So this file has to move the same way, or its fully qualified references will stop resolving.

I'll change the namespace declaration and the three qualified references: the editor type and the two uses of _ListofReactionType. Behaviour stays the same. The default is still index 0 of the list, and only Type gets the standard values. A blanket using alias would hide the inconsistency rather than fix it, so I'd rather keep the explicit qualifiers, as the sibling files do. I still need to check that selbeZa.EPANET and edsFindObjectEditor really exist under the new namespace, and that nothing still names selneNor.csiEpanetReaction. The test is a build, plus a check that the Type dropdown still lists the reaction types and defaults to the first one.